RealTimeSingle, the MonoBehaviour that drives a single real-time event card, uses placeholder local names in several places. These include `_temp` for the "was answer A chosen" flag, `iTemp` for a talker dictionary key, `hdTemp` for the question step data, and `arrTemp` for the iTween components being torn down. Someone reading the answer-handling and reset code has to work out what each one holds before they can follow the logic. Please give these locals names that say what they hold. Behaviour must not change at all: the same values, the same calls, the same order.

The class reads `m_pRealEventData.m_info.m_byAnswerNumber` in three places: two state-refresh paths and the setup routine that fills the labels. If the number is nonzero, it derives a bool that is true when the value is 1 and passes it to `SetToDone`. Every one of those bools is called `_temp`. That hides the one fact a reader needs, which is that the value means "the player picked answer A". A value of 1 maps to true and any other nonzero value maps to false. Zero skips the call entirely.

The other generic names follow the same pattern. The setup code pulls `realEventData.m_listStep[0].m_hdData` into `hdTemp`. It then uses that to log the resource, set `comEventImage.spriteName`, and build `comEventMessage.text`. Steps 1 and 2 feed the answer labels, so step 0 is plainly the question step. In the talker lookup loop, `iTemp = element.Key` is assigned, and at least within the lines I touch it is only read into a variable. In the reset path, `arrTemp` holds the iTween components from `gobMainRoot` that are destroyed one by one.

The problem is names, not logic, so I'm renaming only. That means `bIsAnswerA`, `iTalkerKey`, `hdQuestionStep`, and `arrTween`. I thought about pulling the repeated answer-number check into a helper, since the same two lines appear three times. I also noticed that `bCheck`, `vcTemp`, and the `? true : false` ternaries could be tidied. But the request is a pure rename, and folding in a refactor would make it harder to confirm nothing changed. I'm leaving those alone. `iTalkerKey` may well be unused. Removing it is a separate decision, and I'd want to check the rest of the loop body first, so it keeps its declaration with a clearer name.

Each new name has to be unique in its scope and must not collide with a field or another local. The answer-flag locals sit in separate `if` blocks in different methods, so reusing `bIsAnswerA` in all three is fine. I still need to check that nothing else in those methods already uses `hdQuestionStep`, `arrTween`, or `iTalkerKey`. The `foreach` body must still iterate the renamed array. Every use of the old name inside each block has to be updated too, including the `appLog.LogWarning` call and the `ToLocal` argument that read `hdTemp`. Since these are locals, no other file can refer to them, so nothing outside this class needs to change.

No new behaviour means no new test. The check is that the class compiles and an event card behaves exactly as before. With `m_byAnswerNumber` 1 it shows as done with answer A, with 2 as done with B, and with 0 it stays open. The question image and message should come from step 0 as before, and the reset should still strip every iTween from the main root.